In CategoryMigrator's GetDescription, the local holding the PrestaShop short description is named short_description. That snake_case name clashes with the camelCase naming used for locals elsewhere in the migrators. It should be renamed to match the convention, with no change in behaviour, so the code reads consistently.

GetDescription reads the localized "description" and "short_description" fields through PrestashopJson.Lang. If the short description is not null or whitespace, it appends it to the description, treating a null description as empty. It then passes the result to HtmlHelper.Sanitize with context.Settings.SanitizeHtml. The only problem is the local named short_description, which follows the JSON key's casing instead of C# camelCase. I am renaming it to shortDescription. The JSON key string "short_description" has to stay exactly as it is, since it is the PrestaShop field name. Only the variable's declaration and its two uses change.

This is a pure rename, so the concatenation order, the whitespace check and the sanitize call all stay the same. It goes along with other naming cleanups in the migrators: launch becomes updatedOn in the manufacturer migrator, and currencyNamed becomes currencyNeeded in the shop migrator. A test, if I add one, should check that description plus short description still comes out concatenated and sanitized. It should also check that a blank short description leaves the description as it was.